The upgrade percentage boost calculation in `getUpgradePercentageBoost` stores its intermediate value in a local variable with an unclear name. That makes the arithmetic hard to follow next to its explanatory comments. The variable should have a name that says what it holds, and the computed boost must stay exactly the same.

Right now `getUpgradePercentageBoost` starts `boost` at 1. It sums the thirteen `ul*` levels from `global` into a local called `sy_mult_things`, divides that by 100, and multiplies it by `global.ascUpgradePercentage / 2.0`. It then adds the result to `boost`. The name `sy_mult_things` is unclear and says nothing about the value's role. The value is the extra amount placed on top of the base multiplier of 1, so I'm calling it `addedBoost`. That matches the comment about turning a total of 40 into 0.4 and a boost of 1.4.

I could fold everything into one expression, but I want to keep the separate steps so each comment still sits next to the operation it explains. That includes the note that dividing by 2.0 keeps the math in floating point. The variable is local, so no callers or other code need to change. A test should pin the behaviour. Levels totalling 40 with `ascUpgradePercentage` 2 should return 1.4, and all levels at zero should return exactly 1.